Several report pages keep the HTML markup their Export helper produces in variables with meaningless names like `abc` (and `temp2` elsewhere). The inventory-per-state-by-code page does this in two places: once in a class field that feeds the on-screen label, and once in a local variable that gets written out as an Excel file. Anyone reading the page has to trace each use to learn what the variable holds. The names should say what the values are, across the affected pages. Nothing about behaviour, output or the exported files should change.

In this page, `abc` is declared as a class-level string next to `distributorName` and `chkRadio`. The generate path fills the DataSet, stores it in `Session["ds"]`, calls `exp.Export_TO_Excel_InventoryStateCode` and puts the result in `Label2.Text`. The export path declares its own local `abc`, which shadows the field. It calls the same export method on the DataSet from session, then passes the result to `exp.AddExcelObject` along with the mapped path and extension. In both places the value is the rendered report markup, so I'm calling it `excelHtml`. The other pages will carry that name too, and using it here as well keeps the project consistent.

I'm renaming the field and the local to the same name, so the local still shadows the field, exactly as it does now. Collapsing them, or removing the unnecessary empty-string initialisation before the assignment, would mix a cleanup into a pure rename, so I'm leaving both alone. What matters is that every reference changes together. The field is only read within this class, but it's private by default, so nothing outside depends on the old name. The compiler will catch any reference I miss, because the old identifier will no longer exist.

The sibling pages get the same treatment. Their `abc` fields become `excelHtml` too. One page has a `temp2` that accumulates the selected list-item texts, and that becomes `selectedTexts`. There is nothing new to test. A reasonable check is that the build succeeds and that one generate-then-export round on this page still fills the label and produces the Excel file. The session keys, method arguments and report titles are untouched.